The copy-button test in PixelMeasureTests fakes the click by reflectively invoking OnClick on Information_Form.Button2. That skips the path a real user's click takes, so the test may pass even if the button's real click handling breaks. The test should trigger the click the way the button is actually clicked. The test that reads text out of open message boxes also needs a note explaining why it reads the field it does.

Right now CopyButtonPutsWidthAndHeightOnClipboard waits until f.wahs matches the form's width and height. It then runs, on the UI thread through OnUi, a reflective Send of "OnClick" with EventArgs.Empty to Information_Form.Button2. That calls the protected method directly and goes around the button's public API. The control's own click path is what a user triggers, and I want the test to use it. PerformClick already exists for this and needs no reflection, so I'm calling it inside Ui.Send. OnUi wraps a Function, and I have no value to return here, so Ui.Send with a Sub is the better fit. Send is synchronous, so the clipboard check still runs only after the click handler is done. PerformClick could do nothing if the button is disabled or hidden, which the reflective call wouldn't notice. So if the test fails after this change, it may point at the button's state rather than the clipboard code.

In the message box test, the code reaches into a private field called msgbox_text through BindingFlags.NonPublic. A reader won't know why that field name works. I'm adding to the comment that Mono's message box keeps its text there. That makes the dependence on Mono's internals explicit for whoever touches the test later. The assertions themselves stay as they are.